The Panopticon boss on the mad-blocks floor surfaces where the player can hit it, but its gaze, its eye stalks and its gas are not properly configured. It is unclear whether its gaze ever damages a player standing in the gazed area. The boss should gaze along the diagonals, raise stalks in those areas and fill its gas ring, and a test should prove that the gaze lands on the player.

Today the boss setup only creates the Panopticon and sets its surfacing tag to "Boss.Spawn". Nothing configures MajorGazeAbility's per-direction metadata, the eye stalk spawn tags, the enemy to spawn, or the gas tag. That probably leaves the gaze with no area to hit. I plan to move this setup into its own builder, like the other bosses have. For each diagonal it will register a gaze area tagged "panopticon.gaze.<direction>", use the same tags for stalk spawns, and set "panopticon.gas" as the gas tag. The eye stalk's move ability also gets shockwave data so that tile-breaking moves have what they need.

The test needs to pin down the real behaviour: a player in the gazed area takes Gaze-type damage. I count PlayerTookDamageSessionStat entries with DamageType.Gaze before and after. Each turn I kill every summoned stalk so the boss surfaces. The player presses D while on row 1 or lower and Q otherwise, which walks down the middle lane and then strikes from in front of it. The loop stops after 24 turns or at the first gaze hit. I also assert that the boss's FacingDirection is one of the directions GetDirectionsActorIsIn returns for the player. That rules out the hit being a coincidence.